The character list scene in the headless game is only half there. The select button does nothing, so the player can never pick which character plays the next run. The gacha only opens and closes a bare machine: it cannot be played, no get-character popup or name of the won character appears, and the game over's gacha button has no gacha to start. The screen output also never names the focused character, and the list cannot be dragged. I want select, the gacha and dragging to behave as in the game, so the store and character flows can be played and tested end to end.

Right now the character list scene makes a preview model for each character, with its Control and Decal parts, and a card per character placed at a literal 3 units times its offset from the second one. The select button is registered without any action. The gacha is built straight on the shared gatchaMachine object: the GatchaController hangs under it, and CloseGatcha and OpenGatcha toggle the machine itself. Nothing plays, there is no getCharacterPopup, getCharacter or charPart inside it, and nothing carries the won character's name.

The GatchaController is getting a Start that hides its parent unless PlayerPrefs says PlayGatcha is Yes, and a Play that turns off NGUIButtonController's gatchaMachine and turns on the getCharacterPopup, with getCharacter or charPart depending on whether the draw is a whole character. That means the controller's parent cannot be the machine any more. If it were, a play started from the game over would hide the machine and leave the popup outside it. So I'm adding a gatchaPanel under the UI root that holds the controller, the machine with a PlayGatcha button, and the popup with getCharacter, charPart and a gatchaCharacterName label that I hand to the controller's characterLabel. Open and close act on the panel, and the particle moves there too. I still need to check that NGUIButtonController finds these shared objects by name once they have new parents.

For select, Button already takes several actions, as Back does. I give selectButton a ResetRestart followed by the focus collider's new SelectCharacter, which stores the id and name and goes back to the main screen. Each preview gets a PreviewName label with the character's name, so the screen output names the focused preview. I pull the card spacing out into a public constant so the host's new drag command moves cards by exactly the distance they are laid out at, rather than copying the 3. The startPopup is probably in the way on this path, so I deactivate it. I make the confirmationPopup sprite transparent, probably so it stops showing in the printed sprites. Both need a look against the real scene.

Tests should pin down several things. The game over's gacha button plays once: 150 coins drop to 50, a not-yet-got character becomes got, the flag goes back to No, the machine is hidden and the particle is playing. Escape then restores the machine and stops the particle. With 99 coins nothing is taken and no popup appears. Dragging one card left focuses Walkman, and selecting it keeps Walkman across a restart. A second visit to the list shows only the focused preview.